The domain management handler that loads localized option lists for culture, date format, time format and time zone references a misnamed accessor for the date format list. Date-format options should load from the correct date format XML, the same way the other three lists do.

Here the handler loads four localized lists through FENNOLIN.DL.XML.XMLString.Load<XmlItems>. The date format one calls Extension.Localize.DataFormatXml, while its neighbours use CultureXml, TimeFormatXml and TimeZoneXml. "Data" is a typo for "Date". The Localize helper probably exposes the accessor as DateFormatXml. If so, the current name either fails to compile or points at something that is not the date-format list. The fix is to call DateFormatXml so the name matches the xmlDateFormat variable and the sibling calls. I don't want to add an alias for the misspelled name.

I still need to check whether other callers use DataFormatXml and whether Localize keeps that name anywhere, and correct them the same way. Nothing else in this handler needs to change. A test should load this screen and confirm that the date format dropdown is filled with date-format items and not empty or with some other list's entries.